The caption/numbering dialog in the rich text editor has three problems. Closing it runs the wrong base-class closing logic. Ticking "include chapter number" before a start style or separator is chosen can crash the preview. When chapter numbers are turned off, the caption number still restarts at 1 after each heading. The dialog should close cleanly and never crash in the preview. Numbering should only restart per chapter when chapter numbers are included.

The `OnClosing` override calls `base.OnClosed(args)` instead of `base.OnClosing(args)`. So the base closing handling never runs on closing, and the closed handling runs early. That looks like a plain typo, so I'll call the matching base method. In the preview code, when `radCheckBoxIncludeChapterNumber.IsChecked` is true, it calls `SelectedValue.ToString()` on `radDropDownListStartStyle`, and probably does the same for `radDropDownListSeparator`. Either value can still be null, for example right after the box is ticked or while the data sources are cleared, and then the call throws. I'll require both values to be non-null. If either is missing, `paragraph` stays null and the preview carries on as it does with the box unticked, instead of having to guard each call.

The restart rule sets `number2` to 1 when the last field examined lies before the previous heading. That only makes sense when chapter numbers are part of the caption. Without them, captions should number on through the document. I'll also condition that rule on the checkbox. A test should cover three cases: closing the dialog, ticking the checkbox with no style or separator selected, and consecutive captions across a heading with chapter numbers off, which should keep counting up.